The Windows client designer server is meant to use one cache for both designer sessions and data objects. Its startup still registers a second, framework-default memory cache and serves static files it has no use for. Startup should register only the shared cache and a minimal request pipeline.

Startup calls AddMemoryCache and then registers MemoryCacheHelper.Default as a singleton. The comment right there says the designer keeps sessions in the library's cache and data objects in the DI cache, and that these are one cache. The default registration works against that. Depending on how the declared type of Default lines up with IMemoryCache, a consumer could resolve the framework's own MemoryCache, or the container could end up holding two registrations. Either way that is probably a second, separate store. Dropping AddMemoryCache leaves MemoryCacheHelper.Default as the only cache registration, so I don't have to work out which registration wins.

The pipeline also calls UseStaticFiles. This server probably has no static assets to serve, because the client application hosts the designer UI, so I remove it. Routing, authorization and the exception filter stay as they are. Before removing it I still need to check that nothing in the project serves files from wwwroot. A test should resolve the cache from DI and assert that it is the same instance as MemoryCacheHelper.Default.